This Dynamics connector action no longer builds against the current platform SDK. Its namespaces are now Intelledox rather than Cybevex, and the failure value of the action result enum is now named Failed instead of Failure. The connector should compile again and report failures exactly as it does today.

The file imports Cybevex.Action, Cybevex.Controller, Cybevex.Model, Cybevex.QAWizard and Cybevex.QAWizard.Design. Its Run method sets ActionResultType.Failure in three places: as the starting value, in the else branch, and in the catch block, where only ex.Message is passed to properties.AddMessage. Against the Intelledox SDK these names no longer resolve. The fix is a straight rename. I swap each using directive to its Intelledox counterpart and change Failure to Failed wherever it appears. The control flow stays the same, so a run still starts as failed and ends as failed in both the else branch and the exception path.

The other action provider in this connector needs the same namespace and enum rename. That provider is also getting a docRef-based AttachDocument path, but that is separate work and leaves this file alone. I should still look through the rest of the project for any remaining Cybevex or Failure references. A test should check that a thrown exception leaves the result as Failed and adds the exception message to properties.